The designer forms use several copies of the transparent panel, each under a different namespace: `MetroFramework`, the PRT protocol namespace and `JalvirixUtils`. Every form should use one shared panel under `QuameTix`, so there is a single implementation to maintain and the designers resolve the same type everywhere.

Today `frmDaliAreas` builds `p_areas` as a `MetroFramework.TransparentPanel`, both in `InitializeComponent` and in the field declaration. Other forms use a PRT-local copy or `QuameTix.JalvirixUtils.TransparentPanel`. The Jalvirix controls (`JalvirixButton`, `JalvirixLabel`, and their style enums) are also moving from `JalvirixUtils` up to `QuameTix`. For this DALI form I only need to drop the `MetroFramework.` qualifier in its two places. The code is in `QuameTix.Protocols.DALI.External`, and C# looks up names through the enclosing `QuameTix` namespace, so a bare `TransparentPanel` should resolve to the shared type. The same applies to the unqualified `JalvirixButton` already used here.

I'm not writing fully qualified `QuameTix.TransparentPanel` as some of the other forms do, because a short name fits the rest of this file. The risk is ambiguity. If a `using MetroFramework;` or another `TransparentPanel` is still reachable from this form, the name could bind to the wrong type or fail to compile, so the usings need a look. The test is simple: the form should compile, open in the designer, and draw `p_areas` transparent as before.